The garnishment (embargo) calculation goes wrong in two cases. When computing the pending non-garnishable amount from the other payrolls of the month, the settlement (finiquito) net amount is counted even for the payroll being calculated itself, which inflates the figure. Separately, when a non-distributed extra pay that is paid in the period has no matching extra-pay receipt on the current payroll, the calculation can fail. The totals should reflect only the other payrolls, and a missing receipt should not break the calculation.

The pending amount importeNominasNoBrutoEmbargablePDTE is built from calculo.NominasDelMes. The first term sums LiquidoPercibir only for payrolls whose FechaInicio differs from calculo.FechaInicio, so the current payroll is left out. The second term, which adds the LiquidoPercibir of each ReciboFiniquito, filters only on HasFiniquito. A settlement on the current payroll is therefore counted as if it came from an earlier payroll, while that payroll's own net is excluded. The two terms should use the same set of payrolls. I'll add the same FechaInicio != calculo.FechaInicio condition to the settlement filter rather than restructure the sum, so the shape of the expression is unchanged. I'm assuming the settlement of the current payroll is handled elsewhere in the calculation; that still needs a check.

In the extra-pay loop, reciboPagaExtra comes from FirstOrDefault on calculo.Nomina.RecibosPagaExtra matched by CodigoPagaExtra, so it can be null. It is then passed straight to GetLiquidoPagaExtra whenever Embargo.AplicaCalcularDescuentoEnPagaExtra returns true. That method probably dereferences the receipt and throws. The least intrusive fix is to add the null check before the existing condition, so that a paga extra with no receipt on this payroll adds nothing to importePagaExtra. Throwing or logging would block payroll runs for what is most likely a legitimate state.

Tests should cover four cases. First, a month with a finiquito only on the current payroll: the pending amount must no longer include it. Second, a finiquito on an earlier payroll: it must still be counted. Third, a non-distributed paga extra with no receipt on the current payroll: the calculation must finish, and importePagaExtra must exclude it. Fourth, a paga extra that does have a receipt: it must still be counted.